The customer list screen, which is also used to pick a customer, no longer fits the customer adapter. The activity still treats the list as a ListView with item-click handling, but the adapter is built for a RecyclerView. The ledger report is reached under different activity types and extra keys depending on where it is opened from. Picking a customer in select mode should return that customer, and the ledger should open the same way from every list.

The adapter is a RecyclerView adapter. A tap is mapped to an id through GetChildAdapterPosition and GetItemId, and it always starts CustomerDetailActivity. A long tap opens the ledger through Activities.RptSanadDetActivity, passing "CustomerID" and HesabType "1". The list activity is moving to a RecyclerView, so it can no longer hook ItemClick. In select mode it still needs the tapped id so it can return it instead of opening the detail screen. I am adding a public Action<long> callback on the adapter. When the callback is set, a tap hands over the id and returns early. When it is not set, the current navigation stays. I prefer this to passing a select-mode flag into the adapter, because the activity already owns the select-mode logic in OnListItemClick. The ledger target becomes RPT_Sanad_Det_Activity, which reads "CustomerID" and now honours "HesabType". The other list adapters are switching to that same key.

The filter's call to GetAllByFilter takes a third argument, -1. That needs checking against the DAL signature, and I assume -1 means no limit. A test should confirm three things. A tap in select mode calls the callback and starts no activity. A tap outside select mode still opens the detail screen. A long tap opens the report with "CustomerID" as a string.